The segment info list panel has several small bugs that together make it unreliable. Selecting text in one cell does not clear the selection in the TM edit row's opposite cell. The attribute summary leaves out the closing quote when a value is shown as @ for separate-row translation. Rows that are in error or have no segment pair lose their highlight colour. Jumping to a segment whose document no longer exists crashes. Navigation keys react to non-keydown messages, so actions can fire more than once. Please fix these so the panel behaves consistently.

When a selection starts in one edit box, the code clears the selection in the opposite-side box of the other row and then of `translationRow`. The row that actually sits beside this one is the TM edit row, so the second check should look at `tmEditRow`'s source and target cells. I am only changing the field the null check and the cell lookup use. The attribute formatting has a misplaced parenthesis. The closing quote is joined to `ValueString` inside the conditional, so the "@" branch never gets one. Moving the quote outside the ternary makes both branches come out quoted, as name="value" or name="@".

In the row-formatting path, the final else resets the back colour to the grid background for every row that isn't selected. That wipes out whatever colour earlier code gave to error rows or rows with no segment pair. I am narrowing the else so it resets only when `data.IsError` is false and `IsSegmentPairAvailable` is true. Rows in other states keep their style. I probably need to check that the colour for those states is set earlier and not just skipped.

`GetDocById` can return null when the document has been closed or removed. Calling `GetRowBySegmentId` on it then throws, so I return false early, the same as the method's other failure results. In the key preprocessing, the handler builds a `KeyEventArgs` from `WParam` for every message it gets, including key-up. Non-Control keys were then handled twice. Requiring `m.Msg == 0x0100` (WM_KEYDOWN) keeps the custom handling to key presses only, and other messages go to the base handler. Tests should cover the attribute string for the @ case, a lookup for a missing document returning false, and key-up not triggering navigation.